When someone creates a new dashboard as a copy of an existing one, such as a default dashboard, the copy must be a separate dashboard of their own. Its charts and layout must not point back at the original, because a chart is looked up by id to find its dashboard. The copy keeps the name, description and charts, but it is not shared, not admin-only and has no special type.

DashboardDescription has a parameterless constructor and a full one that takes name, charts, sharedWith, isAdminOnly and so on, but no way to build a copy from another dashboard. Copying the fields one by one is not enough. The store finds a chart's dashboard by chart id, so a copy whose ChartDescriptions share ids with the original would make those lookups ambiguous. I will add a constructor that chains to this(), which probably gives a fresh id, the current owner and a None type; I need to confirm that. It copies each chart through ChartDescription's copy constructor, which I also need to check mints a new Id, and keeps an old-to-new id map.

The SimpleLayout's ChartIdList is rebuilt through that map. Any id not found among the charts is kept as it is, and a missing layout or SimpleLayout stays null. Name and description are copied, and sharedWith becomes an empty list, not a copy. ToDictionary will throw if two charts share an id, which should not happen in valid data. The clone-selection flow in the side panel then uses this constructor. A test should check four things: template ids match in order, no chart id is shared with the original, the layout lists the new chart ids in order, and the type is None.